A port copied in the hardware ports tree can't be reliably deleted again. After the delete the tree can keep the dead node selected and act on a port row that is already gone. Deleting a copy should remove its node and its DSS1 settings, and leave no stale selection.

The selection handler in the ports tree casts the selected node to PortTreeItem and works from its row. When a port is deleted, its row becomes Detached. The tree is rebuilt with Nodes.Clear, but the control can still report the old node as SelectedNode. The handler then treats that node as a live selection and would probably touch the detached row. The cleanest fix is in that handler: if the item's m_Row is Detached, I clear m_SelectedNode and item and let the existing "no selection" path run. Patching every delete caller, or trying to reset SelectedNode after each rebuild, would be easy to miss in some path. An item with no row at all must still count as a selection, so the check is only for a row that is present but detached.

In the test, I extend the existing copy test instead of writing a new one. It already builds the "Trunk copy" port and its DSS1 settings. The test selects the copy and deletes it through PortsTree.EnabledPortMenu.Port, then pumps until the node disappears. It then asserts that FindPort returns null and that the cfg table has no rows left for the copy's id. I also update the summary so it says the copy can be deleted.